The enumeration library has been reorganised. `Tables` is now a static class holding nested enums, and many members were renamed: sections, categories, object types, values, request kinds and JSON keys. Because of this, the virtual-objects script generator no longer builds. It should compile against the new enums and produce the same kinds of output as before.

While updating it, one defect in the dashboard summary cards also needs fixing. Today all cards are run together into a single contents entry. Each dashboard entry should instead produce its own card entry, so the generated script lists them separately.

The generator reads its sections through `Selections[eSection.X]`. It branches on `eCategories` and `eTypeObject`, picks read and write requests by `eValue`, filters summary items with `eRequest.Read`, and writes the floor/room JSON through `eJSonKey`. Every one of these names except `eCategories.Alarms` now differs in the enum library. `Tables` is also a static class now, so the import has to become `using static ObvaRo.Enum.Tables` rather than a namespace import. The `Elements`, `Elements.Datas` and `LannoTro.Gateway.Elements` imports look unused here, and I can drop them. The other gateway generators in the project are being moved the same way, and I'll keep my mappings consistent with theirs: `eSection.categories`, `alarms`, `dashboard`, and so on.

Most renames are mechanical. These include the section names, `eRequest.read`, `eValue.intensity`, `status`, `sensor` and `alarm`, and `eTypeObject.Light_Dimmer`, `Light_RGB`, `Light_OnOff` and `Shade`. Some are not one-to-one, and I want to be careful with those.

- The category skipped at the top of the loop becomes `eCategories.All`.
- The shade read request becomes `eValue.percentuage`, and the two shade move writes become `releDown` and `releUp`.
- The momentary relay becomes `eTypeObject.Lock`, with its name taken from `eValue.unlock`.
- The relay group no longer exists as relay variants. Its `case` labels become device kinds: `Motor_Fan`, `Boiler`, `Oven`, `Irrigation`, `Fan`, `Power_Plug`, `AcusticSiren` and `Virtual_Load`.
- The sensor group becomes `Luminosity`, `Presence`, `Current` and `Temperature`.

Whether these groupings match exactly the objects the old labels caught still needs a look against the enum definitions. Any type left out of the switch falls through with an empty functionality string. That is easy to miss.

The JSON keys change as well: buildings, house, floors, voids, rooms. If `GetStart` emits the enum name as the key text, the generated script's key names change too. The front-end script that reads them probably needs checking.

Now the summary-card defect. In the dashboard loop, `content` is built with `+=` on the first `GetContents` call. So each card's fresh template text is appended to whatever the previous iterations left. The COMMENT and DATA replacements then run on that accumulated string. `contents.Add(content)` happens only once, after the loop. The result is one concatenated blob holding every dashboard card, rather than one entry per card. That contradicts the "one summary card per dashboard entry" intent stated right above the loop.

I'll assign `content` fresh from the template on each pass. I'll also move `contents.Add` inside the loop, after the DATA replacement, and bring its ordering comment along with it. I prefer this to keeping the append and splitting the result later, because the later room, area and scenario blocks already add one entry per card. It also removes the reliance on `content` being empty on the first pass.

One edge case follows from this. With no dashboard entries, nothing is added, where the old code added whatever `content` held before the loop (probably an empty string). Dashboard cards still come first in `contents`, ahead of rooms, areas, scenarios and alarms.

Tests should pin down the following.

- The file compiles against the new enums.
- A dashboard with two entries yields two separate contents entries, each with its own ID, upper-cased comment and data list.
- An empty dashboard contributes no entry.
- A relay-class device, a lock, a sensor and a shade each pick their expected template and request values.
- The floor/room JSON carries the key names the front end expects.